After searching for a database in the database dictionary, the grid often highlights the wrong row. When a database was added after others but sorts earlier by Id, the selection lands on a neighbouring entry instead of the one searched for. The search should always select the row of the database that was found, so users can act on it directly.

Once the search returns a baza, the dictionary form works out which grid row to select. It takes the DataTable behind the grid's DataView and walks its Rows, counting until the "Id" column matches baza.id. The grid, however, shows the view sorted by Id, so a position in the table's own row order is not a position in the grid. As soon as a row has been appended out of Id order, the index points at another database. The loop also reads Rows[licznik] before checking the bound, so a missing id would fail rather than stop cleanly. The unused table-level Rows.Find result adds nothing.

I'll ask the DataView itself with Find(baza.id), which returns an index in the sorted view, the same index CurrentRowIndex and Select expect. This relies on the view's Sort being the Id column, which probably still needs a check where the grid is bound. Find returns -1 for no match, but this branch only runs when baza is not null, so the id should be present. The test first ensures "Alfa" exists, appended after the other databases, so table order and sorted order differ. It opens the dictionary, searches for "BazaB", and asserts that the current grid row starts with "BazaB|".